The helpers that lower-case or upper-case only the first character of a string put the result into a throwaway local and then return it. That is noise a code-analysis rule flags. I want both helpers to return the result directly, with identical behaviour, so the analysis warning goes away.

Each helper validates its input and converts the first char with char.ToLower or char.ToUpper using CultureInfo.CurrentCulture. It then concatenates that char with the string after Remove(0, 1), stores the result in lowerString or upperString, and returns it on the next line. The local adds nothing. It is the "unnecessary assignment before return" pattern that analyzers report. Since other files are probably getting the same cleanup, I keep each edit to returning the expression directly. Renaming, switching to Substring, or handling surrogate pairs would change behaviour or scope, and the existing comment already documents that surrogate pairs are left unchanged, so I leave that alone.

Nothing semantic changes. The culture, the validation and the concatenation stay exactly as they are. Existing tests, if there are any, should still pass. A test worth having pins single-character input, a first character that is already in the target case, and the rest of the string staying untouched.